When the dynamic depot is active but the address field is disabled, starting a new document still tries to focus the address field. Scanning then goes nowhere useful. The barcode field should get focus in that case, so operators can start scanning without clicking first.

EvrakBaslangicDegerleri resets the entry fields for a new document. As its last step it selects and focuses txtAdresKodu whenever frmTerminalGiris.dinamikDepoAktif is true, and otherwise it focuses the barcode field. The method sets the enabled states before focusing, so txtAdresKodu can already be disabled by then. Calling Focus on a disabled control does nothing, so no input field holds focus and the first scan is lost. The fix is to make the address branch also require this.txtAdresKodu.Enabled, and let everything else fall through to the barcode branch.

Checking Enabled at focus time is better than adding another flag. It reads the final state, and the comment already says focus must come after every enabled state is set. I also update the summary to mention the enabled condition. A test should cover three cases: the depot active with the address field enabled focuses the address field, the depot active with it disabled focuses the barcode field, and the depot inactive still focuses the barcode field.